The message bus is called in many inconsistent ways: a generic publish, a raw flush and various ad hoc method names. Callers should use one consistent set of named bus operations, so that each call states its intent. The solver's end-of-run behaviour must not change.

In this presenter, the solve completion closes the view and then publishes a ResultsScopeActivationParameters through the generic Publish before calling reporterRunner.SetSolvingVisibility. The finally block flushes the bus on the UI thread through LayoutHelper.BeginInvokeOnApplicationThread. The comment says this flush must happen whatever the outcome, including a cancellation. I replace the flush with the bus's solver-completion hook and keep it inside the same finally and dispatcher call, so that guarantee holds.

The scope activation goes through HandleSlabSelection. The display-options view model is being switched to route ModelDisplayScopeActivationParameters through that member too, so it is probably the bus's entry point for scope-activation parameters. Still, the name fits results activation oddly, and I need to check what it does with this type. Similar renames run across the tool and editor call sites. A test should check four things: the results scope activates after the view closes, and the completion hook runs on success, on failure and on cancellation.